The abstract factory method on the observable list base class, which builds a change object from an item, a change type and an index, carries the odd name `CreateChange222`. The numeric suffix tells nothing, reads like a leftover, and makes the base class and its derived change logs harder to read and search. Give it a plain, descriptive name across the base class and every subclass that overrides it. Behaviour must stay exactly the same: the same change objects, created in the same order, for add, remove, modify and reset notifications.

The base class `ObservableListBase<Key, Change>` declares an internal abstract method, `CreateChange222(Key u, SourceChangeType changeType, int index)`, and calls it everywhere a change object is needed. `NotifyChange` wraps it before `RaiseChange`. The range insert fills an array of Add changes with offset indices. The predicate-based removal records Remove changes at each item's index before compaction. The range removal builds Remove changes for the slice, and the modify paths build Modify changes for items matching `f`. One of those paths creates a change for every item but raises only the matching ones. The "222" suffix adds no meaning, and it is unclear why it is there. Because the method is abstract, the name also leaks into every override.

The right fix is a plain rename to `CreateChange`. The summary comment already describes it as building "the change object", so the name fits what it does. I could add a well-named wrapper and keep the old abstract method, but that leaves the bad name in the subclasses and doubles the surface area for no gain. Since the method is `internal`, the rename stays inside the assembly and changes no public contract. The signature stays exactly the same: same parameters, same return type `Change`.

Other code has to change with it. `RowChangeSinkBase<TItem, T1>` overrides the method to build a `RowChange<T1>`. `ProjectedChangeLog<TIn, TOut>` overrides it to build `SourceChangeEventArgs<TOut>` and returns the shared Reset instance for resets without calling the converter. Both overrides need the new name, or compilation fails with an override that matches nothing. Any other subclass of `ObservableListBase` in the project probably overrides it too, so I will search for the old identifier across the whole solution, including tests, mocks, and any reflection or string-based lookup. None should remain afterwards.

There is no behavioural edge case to worry about, because every call site keeps its arguments and order. Existing tests on the change logs should pass unchanged. Those tests should pin down a few things: the Add indices after a range insert, and the Remove indices recorded before compaction during predicate removal. Another is that the modify path raises only the items matching `f`, in ascending index order. The last is that a reset through `ProjectedChangeLog` never calls the converter.